Closing the main window after the language has been switched runs its save-on-close logic more than once, once per rewiring, so the user may be asked to save repeatedly. The window is not rebuilt by a switch, so it should save exactly once on closing.

The presenter's wiring routine adds frmSyrevik_FormClosing to frmSyrevik.FormClosing every time it runs. A language switch probably reruns that wiring, which suits the controls that get rebuilt. The main form itself survives the switch, though, so each pass stacks another copy of the handler. My fix is to detach the handler right before attaching it. Removing a handler that was never attached does nothing, so the first run is unaffected and later runs stay idempotent. A one-time flag or moving the attach elsewhere would also work, but the detach-then-attach pairing keeps the fix in the line that causes the problem.

The test should pin down the count after the existing steps in that test, which probably include a rewiring. Form exposes no handler list, so I read the private static FormClosingEvent key on Form and the protected Events list on Component by reflection, which needs System.Reflection and System.ComponentModel. Then I assert that exactly one delegate in the invocation list is frmSyrevik_FormClosing. Other handlers on the event are allowed.